Pressing Jump next to a chest sometimes does nothing, and the same happens with NPCs, pickups and the gate panel. The press only registers on frames when physics also runs, so it is often lost. A single press while the player is nearby should always work, every time.

Right now the chest checks Input.GetButtonDown("Jump") inside OnTriggerStay. That callback runs on physics steps, and GetButtonDown is true only during the one rendered frame in which the button went down. When that frame has no physics step, the press is never seen and the chest doesn't open. My fix is to let OnTriggerStay record only that the player is close and allowed to act. It sets PlayerNear and still turns IntertButton on. OnTriggerExit clears PlayerNear. A new Update then reads the button once per frame and calls GetItem(true) when PlayerNear is true.

NPC, PickItem and the panel check in PLmove have the same problem, so they get the same treatment. I don't want to poll in FixedUpdate instead, because that has the same timing gap. Edge case: if NOworldACTION turns on while the player is still inside the trigger, the flag can stay stale. So I'll look at gating Update on NOworldACTION here too, as PickItem and PLmove do. The gate test should show that a bullet placed at the wormhole does not cause a transition, while the player walking in does.